Deleting a resource via a DELETE request with a body is fire-and-forget: callers can't await it or learn whether the server accepted the delete. Failures and exceptions vanish silently. Callers need to await the call and know if it succeeded.

DeleteAsyncWithContent is currently declared async void. It builds an HttpRequestMessage with HttpMethod.Delete, attaches the content, and awaits SendAsync, but the response is thrown away. Because it is async void, the caller returns before the request finishes. It cannot observe exceptions, and the using-scoped http client's lifetime is decoupled from anything the caller controls. The neighbouring helper just above already returns res.IsSuccessStatusCode, so the natural fix is to match that shape: return Task<bool> built from the SendAsync response's IsSuccessStatusCode.

I prefer this over returning Task alone, since callers such as comment-deletion flows probably want to update UI state only on success. Every existing call site needs a look so it now awaits the result and handles false. Unawaited calls would still compile but keep the old fire-and-forget behaviour. A test should assert that a non-success status yields false, a 2xx yields true, and that the request carries the DELETE method and the supplied content.